On printed sale bills, an item row whose branch does not advance the vertical position makes the next line (such as the discount line or the next item) print on top of it. Reprinting also re-decodes the logo into a new bitmap without releasing the old one. Rows should never overlap, and repeated printing should not accumulate logo bitmaps.

In both item-printing blocks, yPosition only moves down inside the if branch, by numLines+3. When that condition is false there is no else, so the item text is drawn but the cursor stays put. The discount line, or the following row, then lands on the same y and overlaps. I need an else that advances by one line of the 7pt bold Calibri (Body) font the item rows use, taking Math.Ceiling of GetHeight(e.Graphics) plus the same 3-pixel gap, so spacing matches the DPI. It goes in both print paths, since the duplicated loops have the same flaw. A test should print a bill that takes this path and check that every item and its discount line get distinct y positions.

Separately, logoimg is reassigned from the logo bytes each time without disposing the previous Bitmap, so the GDI handle leaks. I'll dispose it before the reassignment. The new Font objects in the else branches are never disposed, which still needs a look.